HypercubeNumber gets digits wrong in bases above ten. Parsing a string with letter digits, such as "ff" in base 16, gives the wrong value. The dotted digit output seems to render each digit wrongly. Both directions should handle any radix up to 36.

The string constructor builds `total` by taking each character's code and subtracting 0x30. That only works for '0' through '9'. A letter such as 'a' comes out as 49, not 10, so letter digits in every radix above ten parse to garbage. I'll look each character up in the alphabet "0123456789abcdefghijklmnopqrstuvwxyz" after `char.ToLowerInvariant`. That gives 'A' and 'a' the same value and covers up to base 36. A character outside that alphabet yields -1, and a digit at or above `rdx` is still accepted, so input checking still needs a look.

In the formatting loop, `sub % basis` produces a HypercubeNumber, not a plain number. Calling ToString on it probably doesn't give the bare digit value. Reading `.n` and formatting that should put the plain value in each dot-separated slot. Tests should check that "ff" in base 16 gives 255, that "Z" in base 36 gives 35, that uppercase and lowercase parse the same, and that formatting a known value gives the expected dotted digits.